Several screens need system messages that have no key yet. These are the "nothing selected" text for Tenko's one-liner, two display lines for the mitama enhancement bonus when a same-era, same-attribute mitama is added, and titles for the daily and overall rankings. The keys must be added without shifting the numbers of existing messages.

The message enum ends with SERIAL_RENDO_LABEL, which has no trailing comma. Its doc comment says that appending at the end is the only change that keeps every existing number unchanged. That matters because some code computes message ids by arithmetic. The battle code, for example, takes a base message plus an offset based on the skill type, so inserting a key anywhere in the middle would silently shift those lookups.

I add a comma after SERIAL_RENDO_LABEL and append CMD_NONE, MITAMA_KYOUKA_BONUS_DIV_AND_ATTR_1 and _2, RANKING_DAILY_TITLE and RANKING_TOTAL_TITLE, keeping the existing Japanese comment style. I also rewrite the doc comment, because its remark about the missing comma would be wrong afterwards. The message text table and any data loaded by index probably need matching entries at the same positions, which I still need to check. A test should pin that SERIAL_RENDO_LABEL keeps its numeric value and that each new key resolves to its intended text.